When two maintenance items are added, or two items are sent out to a foundry, within the same second, they get the same item number or send-out number. Returning one then marks both as back. Each item and each send-out needs its own number.

When `_type == 1`, the send-out record's `fmid` is built from `Client.Instance.ServerTime` formatted as "yyMMddHHmmssfff". The item number `miid` is built the same way when an item is added. The ids still collide within one second, so `ServerTime` probably has no real sub-second resolution and the "fff" part repeats. The return step then updates every row sharing that `fmid`. A proper sequence or GUID column would be a larger schema change. Formatting `DateTime.Now` keeps the existing 15-character id format and gives real milliseconds. The catch is that ids now follow the client clock, not the server's. Two operations in the same millisecond could still collide, but user actions are rarely that close.

The same swap is needed where `miid` is generated. A test should add two items quickly and check that three distinct `miid` values exist. It should then send both out and check that there are two distinct `fmid` values. After returning one, exactly one row should have `backdate` set and exactly one item should have `whethercantake = 1`.